The constraint exception flags (CPEMessage, VirtualWithPassiveSetter, BypassSetCheck, PassiveValueSetterDependsOthers, DependsOnLargeSet) are defined as an enum nested inside the constraint method info class. Every place that checks them has to spell out the full nested path, which makes the checks long and noisy. It also ties code that only needs the flags to the method info class. The flags should become a standalone type at the namespace level, and all callers should use it. Behaviour of every check must stay exactly the same.

The checks in this file read `mi.ConstraintExceptionType` (and `consMethodInfo.ConstraintExceptionType` in the large-set check), mask it with one flag, and compare the result with that same flag. The flags are CPEMessage for warning-only methods, VirtualWithPassiveSetter for virtual nodes that have a passive setter, BypassSetCheck to skip the set rules, PassiveValueSetterDependsOthers when the current node differs from the checked node, and DependsOnLargeSet. Each check names the flag as `ConsMethodInfo.ExceptionTypeEnum.X` on both sides of the comparison. That makes the lines long, and one of them already wraps badly. It also means any file that wants the flags has to depend on the nested location inside ConsMethodInfo.

I plan to move the enum out to the namespace as `ConsExceptionType` and change the references here to `ConsExceptionType.X`. The logic of each check stays the same, including the early `return` each one takes. I keep the mask-and-compare form instead of switching to `HasFlag`. Changing only the type name keeps this a pure rename with no change in behaviour, and it avoids the boxing `HasFlag` can cause in older runtimes. A type alias or a `using static` would also shorten the lines, but it would leave the type nested and the coupling in place.

The moved enum has to keep the same member names, numeric values, underlying type and any `[Flags]` attribute. Otherwise the bitwise tests would silently mean something else. The `ConstraintExceptionType` property on ConsMethodInfo has to be retyped to the new enum. If it is not, these comparisons will not compile, which at least makes a miss visible. Other files probably also refer to the nested name: attribute declarations on constraint methods, reflection that reads exception types, and perhaps serialized or configuration values parsed by enum name. Those all need a look. Name-based parsing keeps working if the member names are unchanged. Anything that builds the full type name as a string would break.

Tests should check that each flag still short-circuits its check. A method marked CPEMessage returns early. BypassSetCheck skips the set rules. DependsOnLargeSet allows a large-set dependency. VirtualWithPassiveSetter allows access only on a virtual or radio-specific node with a passive setter. PassiveValueSetterDependsOthers applies only when the paths differ. A method with combined flags should still match each of its individual flags.